Tapping a market in the markets list does nothing today: the command builder for market selection has no action behind it, so the user is never taken to that market's details. Selecting a market should open its details screen.

Right now the market selection command builder only declares that it wants the long-operation notice via ShouldNotifyAboutLongOperation, but it never overrides ExecuteCommandAction. So the command has no behaviour of its own, and selecting a market goes nowhere. The builder already holds _navigateToMarketDetailsAction, so the navigation piece exists and just needs calling with the tapped market. The other command builders are getting their ExecuteCommandAction overrides in the same sweep, so this matches the shared base pattern.

I'll override ExecuteCommandAction(IMarketPO, CancellationToken). It builds a NavigateToMarketDetailsParam from parameter.Market and passes it, along with the cancellation token, to ExecuteGuarded on the action. That means a using for the NavigationParams namespace. I rely on the guarded call rather than adding my own checks. A null parameter would still throw, and the base class probably stops that, though it's worth a look. A test should confirm that selecting a market calls the details action exactly once with the same market object, and that the token is forwarded.